The Player script's Update loop is full of one-shot guard booleans with meaningless numbered names: isOnce, isOnce1, isOnce2, isOnce3 and isOnce5. Reading Update, you can't tell which flag guards the camera switch-off, the camera switch-on, the initial setup, or the two "left the game" endings without tracing every use, and the comments that cite them by number are just as opaque. Each flag should be named for the one-time action it guards, and the comments should follow. This is a readability cleanup only, so the game must behave exactly as it does today.

Right now Update relies on five booleans that all start true and are each set to false the first time their branch runs. isOnce3 wraps the one-time setup, which writes the local player's name to the canvas and starts the no-opponent countdown coroutine. When gm.isStart is false, isOnce finds "LocalPlayerCamera", keeps it in mainCamera and switches it off. After isStart becomes true, isOnce1 switches that same camera back on. Inside the started branch, isOnce2 guards the "Opponent Left the Game" path and isOnce5 guards the "You Left the Game" path. Both paths hide the hurdles, show the finish screen, set isFinished and queue PlayerLeftWin with a 5-second Invoke.

Nothing here is broken. The problem is the names. A numbered flag tells the reader nothing, and the gap where isOnce4 would be suggests a flag was dropped at some point. The comments make it worse. One says isOnce2 keeps the Invoke from being queued every frame. The comment in the pause handler says Update's isOnce5 branch picks up the text on resume. Both only make sense if you already know what those numbers mean.

The fix is to give each flag a name that says what it guards: isOnceCameraOff, isOnceCameraOn, isOnceSetup, isOnceOpponentLeft and isOnceYouLeft. I keep the isOnce prefix so it stays clear they are one-shot latches. I considered folding them into a bitmask or a small enum state machine, since the code is plainly a set of independent latches. That would change how the state is stored. A pure rename changes nothing that runs. Only the identifiers change.

A few things have to stay exactly as they are. Every declaration, every read in a condition and every write of false must switch to the new name together, so no stray old reference is left behind. The order of && in the leave checks stays the same: the text comparison comes first, then the flag. The leave strings must not change, because the comments say they are matched exactly against what OnDisable and OnApplicationPause write. The comments that cite the flags need the new names, and I rewrap them so they stay readable. I also look through the rest of this partial class for any other use of the old names. Because Player is declared partial, other parts may reference these fields. Unity serialization isn't a concern here, since the fields are private and non-serialized, so renaming them loses no inspector data.

In SaveMeScript the same kind of cleanup applies. The field i is really a count of how many times save-me was used while MSet2Completed is set and S3M1 isn't yet. It is renamed savemeUsed, and the check that sets S3M1 to 1 when the count reaches 2 stays the same.

To verify, the project should compile with no remaining references to the old names. A play session should then behave the same as before: the camera is off before the start and on after it, the setup runs once per instance, and each leave path queues PlayerLeftWin only once even though Update keeps running every frame. A test worth keeping would drive the ReturningText to "Opponent Left the Game" and check that PlayerLeftWin is invoked exactly once.